The display-text getter in this view model keeps the value it shows in a local variable called `num`. The name says nothing about what the value is, which is the level read from either the single value or the spectrum at the selected frequency. Please give it a meaningful name so the getter is easier to follow. The formatted output should not change.

The getter returns an empty string when ParameterName is "None". Otherwise it sets a float from SingleValue.Value when SingleValue and its AxisDescriptor are present, and to NaN in other cases. If there is neither a usable spectrum nor a single value, it forces NaN. If a spectrum and a frequency are present, it reads Spectrum.Values at the axis index minus FirstValue, and treats float.MinValue as NaN. It then formats the result with GeneralHelper.FormatValue when Unit is "None", and otherwise with DBConverter.Convert plus an optional question mark. The local that carries all this is named `num`, which hides that it is the measured level. I want to rename it to `level`.

This is a pure rename of a local, so no other code is affected and the behaviour stays the same. That includes the priority of the spectrum over the single value, the MinValue-to-NaN mapping, and the index shift by FirstValue. I am not touching the logic itself, such as the redundant double NaN assignment or the repeated array lookup, so the change stays trivially reviewable. Existing tests should pass unchanged. If any test exists, it should cover the "None" unit path, the dB path with and without the question mark, and a spectrum entry equal to float.MinValue showing as NaN.